The route-shell boundary descriptors no longer compile, because their validity checks still compare against the old "None" sentinel of DRAVOLIORouteShellBoundaryKind. The sentinel for an unset kind is now named Unknown. The checks need to treat Unknown as "no kind set" so that structural validation keeps its meaning.

In this file, IsStructurallyValid requires a positive Version and non-empty OwnerKey, EvidenceKey, SampleName and Note. It also requires that BoundaryKind differs from DRAVOLIORouteShellBoundaryKind.None, and the comment above it says the same. Across the codebase the placeholder members of these enums are being renamed to Unknown. Similar checks on other descriptors, the hosted-content slot kind and the file explorer location kind are moving the same way. Once None no longer exists on this enum, the reference breaks.

I am replacing None with Unknown in the condition and in the comment, and leaving the other conditions as they are. Someone could suggest keeping None as an alias, but that would leave two names for the default value. The sibling files are switching outright, so I will do the same. It is probably worth checking that Unknown is still the zero/default member. If it is, a freshly built descriptor stays invalid until a kind is assigned. A test should assert that a descriptor whose BoundaryKind is Unknown reports IsStructurallyValid as False, and that it reports True once every field is filled in.